The static fields that hold the two package paths are named `_old` and `_new`, yet they hold the genset package and the group controller package taken from the form's text boxes. Anyone reading the background worker has to trace back to where they are assigned to know which path goes to which `checkAndInit` call, and an easy swap could slip through unnoticed. The parameter names on the `user32` imports for `EnableMenuItem` and `GetSystemMenu` are also misleading. I want names that say what each value is, with no change in behaviour.

Right now the click handler copies `textBoxPackageGenset.Text` into `_old` and `textBoxPackageGroupcontroller.Text` into `_new`. The worker then passes `_new` to `checkAndInit` for "GROUPCONTROLLER" and `_old` for "GENSET". The pairing is correct, but the names give no hint of it. "Old" and "new" sound like before and after versions of one package, not two different device packages. I'm renaming them to `_gensetPackage` and `_groupcontrollerPackage` so each call site reads plainly. The pairing must stay exactly as it is, with the genset text box feeding the GENSET call and the group controller text box feeding the GROUPCONTROLLER call.

The `DllImport` declarations have the same problem. `EnableMenuItem(tMenu, target, ptr)` and `GetSystemMenu(hWnd, ErrCode)` use names that don't describe the arguments. `ErrCode` in particular suggests an error flag when the argument is the revert switch. I'm renaming them to `menu`, `item`, `enable` and `revert`. P/Invoke binds by position and type, not by name, so only the identifiers change. The signatures, return types and call sites stay as they are, unless a caller uses named arguments, which I'd need to check.

I'm choosing a straight rename over wrapping the paths in a small settings object handed to the worker. The worker already reads static fields by design, as the nearby comment says, and reshaping that is a separate change. I still need to search the file and the project for any other reference to `_old` or `_new`, since a missed one would fail to compile rather than misbehave. No new test is really needed. A useful check is that a run with both lists filled still extracts the group controller package first and the genset package second, each with the right path.